Paint replay no longer lines up with the stroke renderer it drives, so rebuilding a canvas from a recorded paint recipe breaks. Replay should render every op at full quality, with no head mask, so recipes reproduce the finished painting faithfully.

Replay builds one StrokeMask and one PaintOpRenderer and reuses them for every op. It passes arguments by name: `history: null` to the constructor and `panelActive: false` to Begin. The renderer's constructor now takes `StrokeMask mask, StrokeMask? head`, so the name `history` matches nothing, and the second parameter is nullable, so a null is allowed there. The name `panelActive` in Begin probably no longer exists either. From the replay side the right reading is `previewQuality: false`, because replay should paint final pixels and not preview ones. Panel-scoped filling now belongs to FloodFill's own `panelActive` flag.

I am keeping named arguments rather than switching to positional ones. Bare nulls and falses at the end of a long Begin call are easy to swap by mistake. The comment above the call still talks about a null history keeping replay out of undo. That wording needs checking against what `head` actually means now. A test should replay a recorded recipe and compare the result with the live-painted canvas. It should also confirm that nothing is written through a head mask.